The on-screen Left key in the inventory screen cannot be trusted to move onto the article's name. It bounds itself by the first displayed column, not by the actual first visible column. The test works around this by setting the current cell directly instead of pressing Left. The test should exercise the real button.

Today the test clicks the Valeur cell and types two digits. It then grabs NomComposant from the current row and assigns it to grid.CurrentCell itself, only simulating the arrow's step left. After BtnBksp it checks that the name cell still holds shop.Noms[1]. The screen's BtnLeft handler compares the column index against DgData.FirstDisplayedCell.ColumnIndex. That comparison depends on scrolling and on what is displayed, not on a fixed column, so the test sidestepped it. The handler is being fixed to stop at the Plu column, the first one shown, since IdComposant is hidden. With that in place the test can simply touch BtnLeft.

A sister screen gets the same fix with CodeInterne. After pressing Left, a check on the value alone would pass even if focus never moved. So the assertion should pin both the current cell's column name and its value, expecting the pair NomComposant and shop.Noms[1].